After the cross-promo server times out and the bundled list reloads, the More Games list ends up with four entries instead of three, not all with icons. Closing the list after dismissing the Escape exit prompt can also leave the game paused. The list should hold exactly three promos with icons, and closing it should restore the earlier time scale.

In `CrossPromoAdsLoader.LoadAllFromResources`, the icon loading and the `RemoveRange(3, ...)` trim both sit inside the `localfirsttime` guard. So when it runs a second time after the server timeout, the freshly reloaded list is never trimmed and has no icons. Simply resetting `localfirsttime` would start a second fetch, which I don't want. Instead I'll move the icon load and the trim ahead of the guard, and keep only the one-time work inside it, such as `featureImageObjects`. The bundled file still needs at least three games or `RemoveRange` throws.

`CrossPromoManager.OnEnable` pauses the game. `OnDisable` then decides whether to keep it paused by reading `FeatureImage.alreadytimescale`, which this class never sets. After the Escape prompt it probably holds a stale value. I'll give the manager its own field that records whether time was already at 0 before it paused, and restore from that. If the game was already paused when the list opened, it stays paused.

The test should check the exact icon names after the timeout: streetbrawler, ringchampions, kungfurun. It should also check that `Time.timeScale` is 1 after Escape, No and Close.